The tests for the local project file, its .lck lock and the sources kept in connections.dat also check a configuration file that the build copies next to the program. That check depends on where the build puts its output, not on project sources. Some comments also describe old behaviour. The suite should cover only current behaviour and should not depend on the build folder layout.

SourcesTests has a test, BuildPutsPmconfBesideTheProgram, that works out a path from the test assembly's CodeBase. It goes up one folder into "app", loads pmconf.dat through ProjectSettingsManager as BasicSettings and asserts several values. This does not test FileProjectStore, FileProjectSource or the lock. It tests how the build lays out its output, and it breaks as soon as the test binaries live anywhere else. I could move it into a build check, but this class is the wrong home for it, so I will remove it. The class header comment then drops its mention of pmconf.dat. The note in NewProjectLeavesNoLockFile about where the lock used to go also comes out. The test now just states that a new project with no file writes no lock.

This matches the tidying in the sibling test classes. They now use the shared TestSupport helpers such as NewManager, and they fold or drop checks that sit in the wrong place. After the removal, I still need to check whether the imports for Path and for the settings types are still needed anywhere in the file, and trim them if not. The remaining tests stay as they are. In particular, NewProjectLeavesNoLockFile should keep pinning down that a new project leaves no .lck behind. The round trip through the selected project file should keep asserting that the store's Source points back to the same source object.